The labelling ParameterUpdater in ItemPlacement reports IsActive as true even when registering the updater or adding its trigger fails, because that error is swallowed. As a result, callers believe labelling is running when it is not. IsActive should be true only when registration and trigger both succeeded.

Today EnableUpdater wraps registration and UpdaterRegistry.AddTrigger in a try with an empty catch. IsActive is assigned after the catch, so it becomes true on every path. A second updater with the same id whose registration throws still reports as active. So does an updater whose trigger fails, for example because ElementsToWatch is empty. The comment even documents this behaviour. I keep the swallowing, since callers probably don't expect EnableUpdater to throw, and move the IsActive assignment inside the try, right after AddTrigger. That way it is only reached when both calls succeed, and I update the comment to say IsActive is left unset on failure.

The test resets UpdaterRegistry and builds two updaters on the same document. It adds the chair to only the first one's ElementsToWatch and enables both. It then asserts that the first is active and the second is not. The second fails for two reasons, a duplicate registration and an empty watch list, so either failure must leave IsActive false. Resetting afterwards keeps the registry clean for other tests.